The spectrum calculation tests leave a folder named "spectrum-tests-<guid>" under the active folder every time they run, both from the helper that creates scratch directories and from the cell-comparison test's plate. Over repeated runs these pile up and clutter the data area. Each test should clean up every folder it creates, even when it fails. Separately, nothing checks that a spectrum saved to a well's XML file reads back intact through the front-end raw-data path. A test for that round trip is wanted, including how a mass cutoff affects loading.

Right now `NewSubdirectory` is static. It creates "spectrum-tests-" plus a fresh GUID under `PathHelper.PathToActiveFolder` and returns the name, but nothing ever deletes that folder. `Identify` calls it for its output directory, so every identification test leaves a folder behind. `CompareCellsScoresTwoWellsOfOneSpeciesAboveTwoSpecies` calls `DataFrontEnd.SetPlateActive` with its own GUID name, and it also leaves its plate folder. The `try/finally` in that test only restores `ActiveSubdirectory` and never touches the disk.

xUnit creates a new instance of the test class for each test and calls `Dispose` afterwards if the class implements `IDisposable`. So the simplest route is to keep a per-instance list of folder names and delete them all in `Dispose` with a recursive `Directory.Delete`. A `finally` block in each test would repeat the same code and would miss the folders that `Identify` creates. For the list to work, `NewSubdirectory` has to become an instance method that records each name. `Identify` then also has to stop being static, since it calls `NewSubdirectory`. For the compare test, I move the `SetPlateActive` call inside the `try` and record `DataFrontEnd.ActiveSubdirectory` right after it. That records the name the front end actually ended up using rather than my own guess at it. I am assuming `SetPlateActive` creates the folder on disk; I should check that, because `Directory.Delete` throws on a missing path, and an exception from `Dispose` would fail the test.

There are some edge cases. `Dispose` runs after the test's `finally` has restored `ActiveSubdirectory`, so the folder is no longer active when it is deleted. That matters if the front end keeps handles or state pointing at it. Each folder is deleted with its path combined against `PathToActiveFolder` at dispose time. That assumes nothing in the test changes the active folder root, which seems to hold here. If a file in a folder is still open, the delete would throw. The XML save and load paths probably close their streams, but this is worth watching.

For the new round-trip test, I point `ActiveSubdirectory` at a fresh tracked subdirectory and create a "B02" well folder in it. I build a `Spectrum` with three points using `add_one_point`, including fractional masses and intensities, and save it with `SaveSpectrumXml` to "B02.xml". Then I read it back with `DataFrontEnd.GetRawSpectrumData(2, 2)`. I assume the (2, 2) coordinates map to well B02, which still needs a look. The test asserts that the X values are exactly 2999.5, 3000.25 and 3001 and the Y values are 7, 12.5 and 9, in order. That pins down both the point count and the numeric precision, so nothing is truncated or dropped. Finally, `Spectrum.LoadXml` with a limit of 3000 should return a count of 2. That fixes the cutoff as keeping points above 3000 and dropping 2999.5. The assertion leaves it open whether a point exactly on the limit would be kept.

The test restores `ActiveSubdirectory` in its `finally`, and the folder itself is removed through `Dispose` like the others. No production code needs to change; only this test class does.